When the IBAN does not arrive, the notification about it searches the policy's extra data for the "avantQuotaionId" entry all over again, instead of reusing the quotation id already looked up for this policy. The message should report that same id, so it cannot disagree with what the rest of the processing used.

Right now the "No ha llegado el IBAN" body builds its quotation number by filtering eiacPoliza.OtrosDatos for an IdDato equal to "avantQuotaionId", compared case-insensitively with ToLower, and taking ValorSubdato of the first match. That repeats a lookup that xDatoCodigo probably already holds earlier in the method. Repeating it means two places can drift apart. It also probably calls ToLower on an IdDato that might be null. I still need to confirm that xDatoCodigo really is the "avantQuotaionId" entry, and that it is assigned before this branch runs.

I'll replace the inline query with xDatoCodigo?.ValorSubdato. Without an entry the id stays empty, as it does today. The subject text and the rest of the error report stay untouched. The sibling file gets the same treatment with otroDatoQuotationID. A test should pin down that a policy with a quotation entry but no DatosFormaPago produces a notification carrying that quotation id, and that a policy without the entry leaves it blank.